The lookup of the current user's main cabinet asks the GraphQL API for many fields that are never used: the classifier ISN, name, surname and note, the card ISN and the homeCard flag. The query should fetch only the ISN of the home cabinet of the home card, so it stays lean and easy to read.

GetIsnOfMainCabinetOfMainCardOfCurrentUser passes a GraphQL query to ExecuteScalarAsync<int> and stores the result in IsnOfMainCabinetOfMainCardOfCurrentUser. The query filters userCardsPg by homeCard equal to 1 and userCabinetsPg by homeCabinet equal to 1, which is right. But it also requests isnLclassif, classifName, surnamePatron and note on the user, and isnLclassif and homeCard on each card. None of these feed into the scalar we want, which is isnCabinet. The extra fields only add payload.

I keep the two filters and the nesting exactly as they are and drop every selected field except isnCabinet. The risk is ExecuteScalarAsync. If it picks the first leaf value in the response, the extra fields ahead of isnCabinet could change what it returns, so that helper probably needs a look. With only one leaf left, the result has no such ambiguity. A test should pin down that the method returns the isnCabinet of the home cabinet on the home card.